The GNSS plugin is built against the old DorneBex.Gis and DorneBex.Core.IO namespaces, so it no longer compiles once those types live in GARRINIX and SELVEREN.Common. Move the note-taking device onto the new libraries. It should also take part in keyboard handling like other devices.

The note-taking device still imports DorneBex.Core.IO, DorneBex.Gis and DorneBex.Gis.Devices. In the rest of the plugin those imports are being replaced with SELVEREN.Common.Core.IO, GARRINIX and GARRINIX.Devices. If this file keeps the old imports, the types it uses will not resolve. I swap the imports one for one and leave DorneBex.Core, the timers and the Mvvm imports alone. I also import SELVEREN.Common, because several other files in this migration pull it in next to the GARRINIX namespaces. That import probably also brings in the keyboard interface.

The class will now implement IKeyHandler along with Device and IGnssPlugin. I still need to check which members that interface requires and add them to the class so it compiles. I also need to find out how key events get routed to handlers, so the device gets keys only while it is active. A test should show that the device builds and loads settings under the new namespaces, and that it receives the intended keystrokes without swallowing others.